The inspiration meter code, and similar spots in the project controller, contacts list and analytics events, are full of explicit casts that add nothing, such as casting both sides of a division to float. This clutter makes the arithmetic harder to read and review. I want these redundant casts cleaned up, with the meter fill, icon position and dialog choice behaving exactly as they do now.

When the meter is set up, StarInspMeter computes fillAmount as m_CurInsp divided by m_GoalInsp, with both operands cast to float. The same ratio is computed again before choosing between the "has inspiration" and "need inspiration" dialog strings, based on whether percent is at least 1. Casting one operand is enough to make C# do floating-point division. So I remove the cast on m_CurInsp and keep the one on m_GoalInsp. The key trap is removing both casts. If both fields are integral, which is probably the case given how they are used, the result becomes integer division. The fill would then snap to 0 or 1, and the icon position, capped at 122 through Math.Min, would jump with it. A zero m_GoalInsp behaves the same before and after, because the denominator is still a float.

The same reasoning applies to the relationship meter in the contacts list entry, where the cast stays on (maxValue - minValue). The int casts on m_CurLevel and m_ProjectsComplete can go only if those members are already int, or become int in this change; I need to check their declarations. A test should pin down fractional fill values, such as a half-full meter giving 0.5, and confirm that the dialog title flips exactly when the current value reaches the goal.